The SECS message encode/decode code passes item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers (8, 41, 44). It is hard to tell which SECS type each one means, and a typo goes unnoticed. Each call should name the item type it uses.

In this file, the state field is written and read with format 44 and a count of 1. Elsewhere, 8 is used for ack bytes and 41 for U1 codes such as ackc7a, rsdc, objack and errcode. The numbers carry no meaning on their own, and nothing ties 44 to "U4". The cause is plain magic literals scattered over many encoders and decoders, not a behavioural bug.

I'll use named codes: HSMS.ICODE_U4 for 44, HSMS.ICODE_B for 8 and HSMS.ICODE_U1 for 41. I'll apply them to both the Put and Get sides so the pairs stay symmetric. The values must stay the same, so the encoded bytes don't change. That means the constants have to exist on HSMS with exactly these values, which still needs checking. Other files using the same literals need the same replacement, including ones where the return value is ignored. I'm not changing that ignoring here. A test should round-trip each message, for example state through this pair, and compare the bytes with the output before the change.